The "split vertically with next page" presentation command is not wired up the way the other presentation commands are. Its service registration sits on the interface rather than on the class that does the work. It should resolve from the container as a single shared instance, so that binding it to an action actually runs the command.

Right now the ServiceRegistration attribute with ServiceInstanceScope.SingleInstance and typeof(ILayoutSplitVerticalWithNextPageCommand) decorates the interface declaration itself. The registration scan probably expects the attribute on a concrete type, so that it can map the named interface to that type. On an interface there is nothing to construct, and LayoutSplitVerticalWithNextPageCommand is likely never picked up. The swap, swap2, horizontal-split and next-scene commands carry the same misplacement and need the same fix. Several other commands also pass typeof(...) before the scope and must switch to the scope-first order. I move the attribute onto the class and leave its arguments as they are.

I keep attribute-based registration rather than adding a manual registration elsewhere. That keeps this command consistent with its siblings and keeps the scope declared next to the implementation. Because it is a single instance shared by every presentation view model, the class must keep no per-call state in fields. A test should resolve ILayoutSplitVerticalWithNextPageCommand, get a LayoutSplitVerticalWithNextPageCommand, and get the same object on a second resolve.